The player inventory is being reduced from 24 slots to 20, so the inventory tests still assume the old size. The tests should check the new capacity: the slot count, how many full stacks fit before the bag is full, and the resulting total weight.

The inventory tests still hard-code the 24-slot layout. One test asserts that Slots(Windows.playerInventory) has 24 entries. Another fills the bag by adding 50 stones for each index from 4 to 23, expects Add("Fur", 1) to fail after that, and checks a weight of 51 + 35 + 2 + 20 * 50. With the inventory now at 20 slots, the slot-count assertion breaks. The fill loop would also go past the end, so its later Add calls would return false and fail Assert.True.

I'm keeping the tests' structure and only changing the numbers. The slot count becomes 20, and the loop bound becomes i < 20. That leaves 16 stacks of stone, so the expected weight becomes 51 + 35 + 2 + 16 * 50. The first four slots are apparently already taken by earlier adds, which is why the loop starts at 4, and that offset stays. The Fur rejection and the craft-button check after it remain the real proof that a full 20-slot bag refuses more items. The capacity constant itself probably lives in game code or data outside this file, and I still need to confirm it really is 20 there.